When a step of a series fails, more than one place tries to close the drawing and the model copy that may still be open, each with its own copy of the same best-effort cleanup. I want one shared routine, so both failure paths close these documents the same way and later fixes land everywhere.

In this failure branch, after the message naming the file, the code closes draftAperto and then copiaAperta if each is non-null. It wraps both in a try/catch that swallows any error. Another failure path does nearly the same with docDraft and oFile, casting oFile to dynamic before closing it. The duplication is the problem. The two copies already differ slightly: one uses "is object", the other uses "!= null" and a cast, and they can drift further.

I'll add a private ChiudiCopiaAperta that takes two dynamic arguments. It closes the drawing first, then the copy, skipping either one when it is null, all inside a single try with an empty catch. That keeps today's behaviour, where an exception from closing the drawing also skips closing the copy. Because the parameters are dynamic, oFile no longer needs the cast.

A test should cover four cases: both documents null, only one open, both open, and closing the drawing throws. In that last case no exception should escape, and the message and the finally block should run as before.